The door-opening code that sends passengers walking is harder to read than it needs to be. A local variable holding the group of passenger characters has the meaningless name `x`, and the delayed call that opens the door passes its 1.5-second delay through an awkward double-to-float cast. Tidy both so the intent is obvious at a glance. Behaviour, timing and which children are affected must stay exactly the same.

Right now, after hiding the first child, the script schedules DoorOpenButtonClicked through Invoke with a delay written as `(float)(1.5)`. That is a double literal cast to float. It works, but it reads oddly next to the rest of the Unity code. The plain float literal `1.5f` gives the same value with no cast. Inside DoorOpenButtonClicked, the code looks up the child named "Characters" and stores it in `x`. It then enables splineMove and sets the Animator "walk" bool on children 0, 1 and 2. The comment above already says it expects at least three such children. The only trouble is that `x` tells a reader nothing, so I'm renaming it to `passengers` to match the "add passengers" comment and what those children are.

I'm deliberately keeping this a pure readability change. The six repeated lines could become a loop over the children. I could also use the `Characters` field, which is activated just before the lookup, in place of FindChild. Either would subtly change behaviour: a loop would touch more than three children, and the field may not point to the same object. So I'm leaving both alone. The rename is local to one method, so nothing else needs updating. Any test only needs to confirm that opening the door still happens after 1.5 seconds and that the same three characters start walking.